Several test classes each carry their own private copy of the same helpers. One looks up a player's SlimeController by id. Another gives a slime a named ability the way a bubble pickup does. A third spawns a copy of a named ability's prefab. These copies have already started to drift. Some take a different first-match rule, and the spawn helper can only place things at the origin. I want one shared, consistent set of these helpers that every test class uses. That way, a fix to how the game's pickup or lookup is imitated lands everywhere at once.

In this test file, a static `slime(id)` does `FindObjectsOfType<SlimeController>().Single(...)` on the player id. The `use<T>` helper falls back, when the player lacks the named ability, to inlining the whole pickup sequence. It finds the NamedSprite in `SteamManager.instance.abilityIcons.sprites` with `Single`, instantiates the associated prefab at zero, deactivates it, and calls `AddAdditionalAbility`. The cooldown tests hold a near-identical `pickUp<T>` using `First`. The projectile tests hold their own `slime` and a `spawn<T>` fixed at `Vec2.zero`. That is three copies of the lookup and two of the pickup, and they already differ in small ways.

The shared `Host` class already owns `start` and `step`, and every test goes through it, so I'm moving these into it. `Host.slime` keeps the `Single` lookup. `Host.pickUp<T>` returns the component the caller asks for, so `use<T>` can discard the return value and still set slot 2. `Host.spawn<T>` gains an optional x offset that defaults to 0, so existing callers keep spawning at the origin. I considered leaving a thin local `slime` wrapper here. It would only keep the duplication alive, so every call site now names `Host.slime` directly.

The pickup helper uses `First` instead of `Single`. If the icon table ever held two entries with the same name, this file would stop throwing on the ambiguity and would take the first entry. That matches what the cooldown tests already did, so I accept it. `Host` needs `System.Linq` and `BoplFixedMath` for `Single`/`First` and `Vec2`/`Fix`. The other test classes may still import namespaces they no longer use, which is harmless but worth tidying. Any other file with its own copies probably needs the same treatment and still needs a look.

No behaviour under test should move. The mine and teleport tests still place players by position and read `PlayerBody.position` through the shared lookup. Their assertions on distances and radii are the check that the relocated helpers act exactly as the local ones did. The invisibility pickup test in the cooldown tests covers that `pickUp` still returns a usable component from the deactivated copy.